The common root directory worked out from several directories is wrong when one folder name is a prefix of another: C:\a\b and C:\a\bc give C:\a\b, and C:\a\b\c with C:\a\b gives C:\a. It should give the real shared folder: C:\a and C:\a\b.

The loop finds j, the first position where the current commonRoot and the next directory (fileName) differ. If commonRoot matched in full, it stays as it is, even when fileName goes on with more letters of the same folder name. So C:\a\b survives against C:\a\bc. If the match stops early, the root is cut at j and then cut back to the last backslash. That also cuts a good root: with C:\a\b\c against C:\a\b, j lands on the backslash after b, and trimming to the last backslash drops b as well.

I fix this in the condition rather than in a separate pass. A full match only counts when fileName ends there, goes on with a backslash, or commonRoot already ends in a backslash, as with a drive root like C:\. When fileName ends at j on a folder boundary, either because commonRoot has a backslash at j or because fileName ends in one, I treat fileName as the ancestor and skip the trim. C:\a\bc against C:\a\b must still give C:\a. Tests should cover each of these pairs in both orders, a trailing-backslash input, a drive root, and identical directories.